In the generated level scene, every enemy turret gets the same shooting countdown. As a result, all enemies in a level fire in the same instant, and the player's health drops in big lumps instead of one bullet at a time. In a hand-built scene each enemy would have its own countdown, so their shots would be spread out. The builder should give each enemy a different countdown so shots come apart. The player should then lose health gradually before the control panel and the last bullet appear.

Right now SceneBuilder.Enemy always sets RotateTurret.shootDuration to 12, whatever the enemy's index in the level. All enemies start counting at the same moment and share the same duration, so they fire together. The job test reflects this: after a few seconds the damage jumps to 50 in one step. I want each turret to carry its own duration. The cleanest way is to pass it in as a parameter of Enemy. The build loop already knows k and already uses it to derive name and angle, so I will compute 12 + 4 * k there. That keeps enemy 0 at the old 12 and staggers each later one by 4. I prefer this to randomising the duration, because tests need to be deterministic and must be able to predict when each enemy acts.

Other timing that hangs off the same countdown shifts with it. The rule test that waits for the head collider to enable has to allow 5 + 4 * enemy rather than a flat 5, which is probably because the collider toggling follows the turret cycle. The job test should pin down the new behaviour. The first hit should take damage_player from 100 to exactly 90, meaning a single bullet. Damage should then fall until it reaches 10 or below, without the test setting it by hand. After that, the control panel must be active, and an EnemyLastBullet clone should appear within a shorter wait.